Each EditorDB data-access class in the SQLite layer builds its WHERE clauses differently. Some use a base-class helper, some use an extension method, and some use a local helper. The WHERE, ORDER BY and GROUP BY text and parameters should come out the same way everywhere, so a fix only has to be made once.

In this class the select-command builder calls a local GetWhereString(sb, aWhere, parms). That call writes the filter conditions into the StringBuilder and collects the matching parameters in parms, which keeps the text and the parameter list in step. Other classes reach the same result through AppendSqlWhere or CreateSqlWhere. I want them all to call one static helper, Basic.SqlWhereHelper.AppendWhere, which writes every value as a parameter into the caller's list. It is generic over DbParameter, so the existing parms list fits without conversion.

The helper only appends the WHERE and its conditions. Appending ";" and building the command stay the same here. The connection arrives as DbConnection, so assigning it to a SQLiteCommand needs an explicit cast to SQLiteConnection. That also affects the peak-insert command. The cast throws if a caller passes a non-SQLite connection, which probably never happens here, but callers still need a look. A test should check that the select text and its parameter names match, and that a null or empty where list adds nothing.